The mapping tests build their report fixture by saving row schemas, rows, links, columns and the report straight through the facade. This skips everything the report management window does when a user creates the same things. Most importantly, a new row schema made through the window gets a top row for each side, "1 Soll" and "2 Haben", and user rows belong below those. The fixture's structure therefore differs from what users actually get. The fixture should be made the way a user makes it in the management window, so the tests exercise real behaviour.

At present the fixture class builds its data inside a single save block. It constructs a `RowSchema` and its `RowSchemaData` directly. It then creates its own top rows, "1 Aktiva" on the debit side and "2 Erträge" on the credit side, with an explicit `AccountingSide`. It hangs "11 Bankguthaben" and "12 Kassenbestand" below Aktiva and links revenues straight to Erträge. The column schema, two data columns and the report are saved the same way. A static `CreateRow` and `SetSwitch` let other tests add rows and change switches by saving new `RowData` versions.

The problem is that none of this passes through the report management window. A schema created there gets its own top rows for both sides, so real schemas never have an "Aktiva" root of the test's own making. Tests built on this fixture check a shape that users cannot produce. They also never touch the create dialogs, which is where defaults such as the top rows are applied. The other test classes are moving to open the management form and drive its menus and context menus. The fixture should follow, and `CreateFunctionsTest` says so in its summary.

I will keep the chart and cash account as direct saves, because they belong to a different module. After that I will open the form with `MappingSteps.OpenManagement` and close it in a finally block so that a failing step cannot leave a window behind. I will use `MappingSteps.Create` for the form and the menu entries "Zeilen-Schema...", "Create row...", "Create/Link ...", "Spaltenschema..", "Spalte..." and "Report...", filling each dialog's controls. `MappingSteps.Created` will look up each result afterwards by number or account. `Assets` and `Revenues` now become the first and last available root rows of the schema, not rows I create. Because of that, revenues need a child row of their own, "21 Umsatzerlöse", which I expose as `RevenueRow` for the link to the revenue account. The side parameter disappears, since a row's side now follows from its parent. The properties assigned after the save block become getter-only, because they are assigned in the constructor rather than in a lambda.

Some of the other options don't hold up. I could keep the direct saves and just add top rows by hand, but that copies the window's behaviour instead of testing it. I could also expose only a form-less `CreateRow`, but callers such as `CreateFunctionsTest` need to create a schema in an already open form. So `CreateRowSchema` stays public and static, takes the form, and accepts an optional fill callback for extra dialog settings like a template. `CreateRow` stays public and static with the form as a parameter. `SetSwitch` leaves this class, and `RowSchemaFunctionsTest` calls `MappingSteps.SetSwitch` through the form.

There are a few edge cases. The link dialog filters by client, so I have to set the navigator's `MandatoryClient` to the chart's client before checking the account. The number lookups use `SingleOrDefault`, which lets `Created` wait or fail cleanly. The dependent tests need updating too. The circle check loses its Aktiva-to-cash cycle, because Aktiva is now a generated top row. I will make the bank and cash rows each other's alternative instead and expect "1-11 Bankguthaben" and "1-12 Kassenbestand" in the message. Tests that relied on "1 Aktiva" by name need a look.

Tests should pin down a few things. A new row schema has exactly "1 Soll Debit" and "2 Haben Credit" as parentless rows. A template in the wrong format is refused and leaves no schema behind. The exported row schema, reused as a template, recreates the same rows and links. The existing report figures from the four bookings should come out unchanged with the new structure.